Detail view models revert a set or system name left in an error state, but only on the first deactivation attempt. A page that is deactivated, reactivated and then left again skips the revert, so a bad name can stay. The revert should run on every visit.

Today each detail view model subscribes Closing to AttemptingDeactivation in its constructor. Closing detaches itself in a finally block, even if RevertNameIfError throws. That makes the check once per instance. Caliburn screens are reused across activations, though, so after the first deactivation the handler is gone for good. If the same instance is shown again and the user leaves an invalid name, nothing reverts it. I want the check to run once per activation, not once per lifetime.

I keep the self-detach in Closing. On Activated I reattach Closing, unsubscribing it first so an activation that follows construction, or two activations in a row, never leaves two subscriptions. That way the name is reverted at most once per deactivation attempt. The same hookup goes into every constructor that hooks Closing, across all the detail view models that share this pattern, and the doc comment on Closing changes to say "once per activation". A test should activate, deactivate, reactivate and deactivate with a bad name, then check that it is reverted each time and only once.